Two test classes each build the same test gate by hand: a Gate on a placed object with a box collider, one bar piece, and an open pose 3 m above it. In StoryWorldObjectsTests it is a private gate(...) helper. In StoryWorldTests the body of gateAt repeats it. If one copy changes (another piece, a different rise, a new component the Gate needs), the other falls out of step without anyone noticing. There should be one shared way to build this standard gate that both test classes use. Each class should keep its own extra setup, such as key locks, trigger scripts and unlock conditions.

Today StoryWorldObjectsTests has a private static gate(pos, more) helper. It places a "Gate" object through Game.place, adds a BoxCollider and a Gate, and builds one GatePiece from two child objects, "Bars" and "BarsOpen". The bars sit at pos and the open pose at pos plus 3 m up. It then runs an optional callback so a test can attach a KeyLock or a GateTriggerCrypt/Temple2 script to the same object. StoryWorldTests.gateAt does the same construction word for word. It only adds unlock conditions when a key item id is given, and it always sets consumeKey. The two copies differ only in what runs after the piece is wired.

The fix is to lift the common part into the shared Game test helper class, which already hosts place, zone and pickLock. I will call it Game.gate(pos, more), with the same signature and body as the private helper. The private one goes away, and the six call sites in the object tests (GateTriggerSafe, GateTriggerTemple, the two Temple2/Crypt cases, and both gates in GateTriggerTemple3) become Game.gate. gateAt then becomes a thin wrapper. Its extra step runs in the callback, where it fetches the Gate with GetComponent and sets unlockConditions and consumeKey. Game.gate already returns the Gate, so the trailing GetComponent in gateAt is no longer needed.

I considered letting gateAt call the object tests' helper directly, or keeping one class's version and making it internal. A test class reaching into another test class is odd coupling, though. Game is already where shared world builders live, so that is the natural home. I am keeping the callback rather than adding parameters for locks and conditions. Each test attaches different components, and a callback covers all of them without Game.gate knowing about keys or quest triggers.

Order matters inside the callback. It runs after gatePieces is set and after the Gate component exists, so gateAt's GetComponent<Gate>() finds it. Scripts like GateTriggerCrypt that probably look up the sibling Gate also see it already present, as they do today. Whether those scripts read the Gate in Awake or later still needs a look, but the order of AddComponent calls is unchanged from the existing helper. So is the 3 m rise, the single piece, and the BoxCollider.

No new test is needed, because this is a pure refactor. The existing cases should behave exactly as before. GateTriggerSafe opens without the lockpick screen and leaves the KeyLock unlocked. GateTriggerTemple closes again once the plate moves away. The Crypt and Temple2 gates stay shut until their quest or kill condition is met. Temple3 opens both gates. In StoryWorldTests, the key-item gate scenarios still depend on unlockConditions and consumeKey being applied, so they confirm the callback path in gateAt works.